When a serialized object is selected and its step (added value) is 0, or a serial field is empty or not a number, filling the serialization panel throws instead of showing it. Instead, the panel should still fill and leave the quantity box empty or defaulted, so editing isn't blocked.

Today the panel sets txtInitialValue and txtRecursiveVariable, then computes txtQuantity as (EndValue − InitialValue) / AddedValue. The guard before it only checks that InitialValue and AddedValue are non-null and EndValue is not "". A step of "0" passes the guard and long division throws DivideByZeroException. Any non-numeric or empty initial or added value makes long.Parse throw a FormatException, and a null EndValue makes it throw an ArgumentNullException. So the real problem is that the guard checks for presence, not for parseability or a usable divisor.

I'll parse all three with long.TryParse and also require added != 0. Then the computation reuses the parsed values, and anything else falls through to the existing else branch. This beats wrapping the call in a try/catch. The same pattern exists in the sibling panel built on dwt, so that one gets the same fix. A test should set the step to 0, run validation, reselect the object, and check that the values stay intact and the quantity box shows nothing.